The menu controller startup test only checks the default VectorStar instrument type. The number of menus registered at startup also depends on the instrument type: under VesuviusT, the VectorStar and Krakatoa models should each get one more menu than under VectorStar, and FourPort should stay the same. I want every model and type combination covered, so a wrong menu family for either type is caught.

Today `InitializeControllerRegistersTheFamilyAndShowsTheMainMenu` runs once per `NIVNAModel` and builds `MenuHost(model)`. That constructor builds `TableDialogHost(model)`, so the instrument type is never chosen by the test. The expected counts of 92, 119 and 178 therefore only describe one type. The code that builds the menus and tables branches on model, and probably on type as well, so a regression that shows up only under VesuviusT would pass unnoticed.

I'll give `MenuHost` a `GUIEnum.InstrumentType` parameter that defaults to `VectorStar` and pass it through to `TableDialogHost`. With the default, the other tests that construct `MenuHost(model)` keep their current behaviour without edits. `TableDialogHost` has to accept the type, which still needs a check. The theory then takes the type as a second argument and has six rows. The VectorStar rows keep 92, 119 and 178. The VesuviusT rows expect 93, 120 and 178, so FourPort gets no extra menu under either type, and that edge case should stay pinned. For every row, the test should assert both the exact count in `host.Menus` and that `MainMenu` ends up visible.